When I change block addresses in the settings and save, my edits are lost. The saved file always contains the block-address table that the parameter file defines for the signature's BATN, not the values I entered. Saving should write the block addresses currently held in the settings, so that edits survive a save and reload and the file's CRC still checks.

Right now the save routine fills the block-address region of settingfileByte from this.paramData.GetEBlockAddr(this.signature.BATN). The blockAddr field, which is what the editor changes, is never read there, so saving quietly drops those edits. The fix is to take bAddr from this.blockAddr. I am not keeping the BATN lookup as a fallback, because mixing the two sources would make it unclear which one wins. That does put more weight on how blockAddr gets filled: on load, and for a brand-new setting, it probably needs to start from the BATN table. I still need to check those paths, because the loop reads NUMBER_OF_BLOCK_ADDRESS (256) entries and will throw if blockAddr is null or shorter. The comment should state that requirement.

While I am here, the CRC comment says the CRC covers the previous sCrc still in the slot. The new comment will say it leaves out the CRC slot, so before I write that I need to confirm that CrcCalculation.CalculateFileCrc really skips it. Either way, the CRC is still computed before the SC mode byte and SC bytes are written. A test should edit one block address, save, reload, and check that the value round-trips and the stored CRC still validates.